The BibTeX export's field delimiter options have misleading names: the curly-brace option is called "Brackets", and the quotes-around-braces option is called "BracketQuotationCombi". The option names should say what is actually written, braces or quotes plus braces, so that settings and code are not misread.

The field's formatting code picks its wrapper from `transformer.BibTeXExportSettings.FieldDelimiter`. For `Brackets` it writes `Name = {content},`. For `BracketQuotationCombi` it writes `Name = "{content}",`. Any other value falls through to plain quotation marks. The behaviour is right, but the names are wrong: BibTeX uses curly braces here, not brackets, and "Combi" hides the nesting order. I want to rename the enum members to `Braces` and `QuotesAndBraces` and leave every branch and output string exactly as it is. Only adding comments would leave the wrong names wherever the enum is referenced.

The enum definition and every other reference to the old names have to change with it. The settings loader reads `FieldDelimiter` with `Enum.TryParse` on the element text and keeps the current value if parsing fails. Stored settings that still say "Brackets" or "BracketQuotationCombi" would therefore silently keep the current value. Whether old names need mapping still needs a look. Tests should pin the exact output string for each delimiter value, and check that `Load` accepts the new names.